In the car-wash scene, dragging the water hose quickly leaves the water stroke short: the painted stroke stops well before where the nozzle ended up. A fast drag should paint water all the way along the path to the nozzle, as a slow drag does.

The gap-filling in DrawTexalpha runs when the pointer has jumped more than 5 pixels from firstPos, but it has two faults. Its loop bound, Vector2.Distance(firstPos, pos) / 3, is recomputed on every pass while firstPos moves toward pos. Its lerp fraction, i / distance / 3, divides by 3 instead of multiplying. Each step therefore moves only i/3 pixels, so the early steps creep, the bound shrinks as it goes, and the stamps bunch up near the starting point, so the stroke never reaches pos. I will capture startPos and the distance once and lerp from startPos by i * 3 / distance. That gives one stamp every 3 pixels along the whole gap. The last stamp may still fall short of pos by up to 3 pixels, which is probably covered by the regular draw at pos, but that needs a look.

The test should arrive at the dumper, pick the water, press, and move a little. It should then jump the pointer 6.5 units in a single frame and check that the water texture pixel by the nozzle, near (-3, -0.2), holds the water colour. The old loop leaves that point unpainted.